The furniture-align mode in the plan view does nothing useful yet. Its bar has only "complete" and "cancel", so there is no way to say how the picked pieces should line up. "Complete" also leaves the bar open. Users need to pick two or more pieces, choose an alignment (left, right, top or bottom edges, a horizontal row, or a vertical column) and confirm. The pieces should then move into line and the bar should close, the same way the combine bar works after confirming.

Today the panel wires two buttons. completBtn calls CSencesController.Instance.fnSetAlignOK() and then leaves the panel up. desBtn turns the mode off with fnOpenOrCloseSetAlign("1") and closes. Nothing ever sets an alignment, so AlignController.curAlignType stays null. The new CHouse2D.SetFurnitureAlignLocation returns early when that type is null or empty, which means "complete" can never move anything until the panel supplies a choice.

I'm adding six optional button fields: left, right, top, bottom, horizontal and vertical. Each one sends the host's own command, fnSetAlign, with a JSON-serialised SetAlignType whose alignType is the matching string. That string now has a field and a documented set of values. Going through fnSetAlign keeps the panel on the same path the host uses, instead of writing AlignController.curAlignType directly. A small helper keeps the six registrations uniform and null-safe, because some scenes may not lay out every button. "Complete" should also close the panel. I'm not turning the mode off there myself, because I haven't checked whether fnSetAlignOK already does that, and it still needs a look.

Edge cases: pressing "complete" before choosing an alignment, or with fewer than two pieces picked, should leave everything in place. Choosing a second button should just replace the first choice. A test should open the mode from TopOpratePanel and pick two products. It should then press leftBtn and completBtn and check that the table's left edge meets the sofa's, that the unpicked lamp stays put, and that picking is off afterwards. Finally it should confirm that undo restores the original position.